The static session accessors on SessionState2 have names that say nothing about what they hold. GetAltProject returns the template project, GetLiteral the preview, GetLookup the connection usage counts, GetHeaderItem the building-structure undo history, and GetPosition the default frame size. Others are just as vague. Anyone reading the floor-plan presenter or its tests has to trace session keys to learn what a call touches. Every accessor should be named for what it stores, and callers and tests should read that way. Behaviour and the stored session data must stay exactly the same.

Each SessionState2 accessor is a thin get/set pair over a session slot. The getters cast values, some after a null check, and the setters store them. Their names seem to reflect where each slot was first used, not what it holds. The FloorPlanPresenter undo handler calls GetHeaderItem().CanUndo() and then Undo(), and its comment has to explain that this is the building-structure history. The close-project path calls SetLiteral and GetLookup, and its comment mentions "the lookup", which tells the reader nothing. In the tests, GetSummary is used for clipboard copies and GetPendingItem for the scene history, which is just as misleading.

I'll rename each accessor to its content: the template project, preview, connection usage, page timestamp, frame size, structure and sheet-config histories, clipboard, and store-scene history. I'll do the renames in place instead of adding well-named wrappers over the old methods. Wrappers would leave two names for every slot, and the vague ones would keep spreading. The session key expressions stay exactly as they are, both the StringTable.ajh calls and the literal "DefaultAppFrameSize". Changing a key would orphan data already in live sessions, so only the C# identifiers and parameter names change. The comment in the close path that talks about the lookup should now talk about connection usage.

All callers must change together. That includes FloorPlanPresenter (GetTemplateProject, SetTemplateProject, SetPreview, GetConnectionUsage, and the history undo/redo), the StartPage tests, and these FloorPlan tests. Probably other pages and user controls also call the old names, and the sheet-config and clipboard callers need a look. The compiler will find any I miss, because the old names will no longer exist.

The tests pin existing behaviour under the new names. The building name shows up in the preview after selection. A content copy through the clipboard drops RuntimeChannelConnections_TimeSwitch but leaves the original's entry in place. Pasting from the template tree adds "Muster" without removing it from the template project. The store-scene history still undoes and redoes the delete. Opening a project from the start page still clears the structure history's CanUndo.